In three places (task creation near the top of the file, GetNextRunTime, and GetTaskStatusCode) the scheduler task name is built from a local called systaskName, which holds the format string, and sysTaskName, which holds the formatted name. The two names differ only by the case of one letter. That makes it easy to pass the wrong one to the scheduler helper or to string.Format. The wanted outcome is a local name that clearly says it holds a format template. Behaviour must not change at all.

Each of the three sites follows the same pattern. It reads the RPS_WIZ_SCHEDULING_TASK_NAME resource into a local named systaskName. It then calls string.Format with that local and job.Name, and stores the result in sysTaskName. The result is what the code passes to the task helper, for example taskHandler.GetTaskInfo(sysTaskName) in the next-run-time path. In C# the two names are distinct, but a reader scanning the code sees them as the same word. If the raw template ever slipped into a lookup, the lookup would ask for a task name that still contains an unfilled {0} placeholder and would quietly find nothing. The comment near the creation site already says that RunJob, GetNextRunTime and GetTaskStatusCode must build the name the same way. So these sites need to stay easy to read and easy to compare.

I'm renaming the template local to taskNameFormat at all three sites and keeping sysTaskName for the finished value. Only that one word changes on each line, so the shared construction still looks the same in every place. A shared helper that builds the name would remove the repetition. But that is a larger change to structure than a naming fix calls for, so I'm leaving it out.

The change is purely lexical. The resource key, the format arguments and every later use of sysTaskName stay the same. I still need to search the rest of the file for any other systaskName I have missed, and the compiler will catch a stale reference. No new test is needed. Any existing coverage that schedules a job and then reads its next run time or status code should pass unchanged.